Effects cannot be spawned at all right now. EffectHelper.SpawnFX just throws, so bursts, streams, stripes, bolts and score floaters never appear on the board or the UI. SpawnFX should take an instance of the effect from the pool, show it on the requested layer at the origin, and fire it towards the target. With no target it should aim at the origin. If nothing can be spawned it should return null. While touching the pool code, its long doc comments should be cut down to the few points callers actually need.

PoolManager itself already does what SpawnFX needs. Spawn hands back a pooled instance or a new one, and it skips and forgets pooled instances that were destroyed without the pool knowing. ReturnToPool deactivates an instance and files it under its prefab. An object the pool did not make is only deactivated. ClearAllPools destroys the inactive instances and leaves live ones alone. The XML summaries restate most of this line by line. I'm replacing them with short line comments that keep only what a caller can't read off the code. Spawning a pooled instance runs its OnEnable again, and the caller has to place it. Returning an object the pool didn't make only deactivates it. Clearing doesn't touch instances in use. Line comments also match the style I'm using in EffectHelper. Nothing in PoolManager's behaviour changes here.

SpawnFX builds on that contract. Because Spawn leaves placement to the caller, SpawnFX sets the instance's position to the origin itself. It also sets the engine layer on every child transform, including inactive ones, so the board camera or the UI camera draws the effect. I'm keeping a small serialized table that maps each GameLayerType to an engine layer, rather than hardcoding the numbers at the call site. If the prefab has no FXTrigger anywhere under it, I log an error and return the instance to the pool so it isn't leaked as a live object, then return null. Spawn coming back with null also gives null.

A test should cover a burst, a stream that launches a bolt, a stripe, and a floater on the UI layer. It should check that the burst sits at its origin and its particles play. It should check that the floater shows "+5", is tinted for yellow, and ends up on layer 5. Ideally it also checks that effects find their way back to the pool when their timelines finish.